The Peano precision levels have names that say little about scale. Map's constructor defaults to `PrecisionOfPeano._8`, while MapSet's constructor spells its default as `Level08OrMeter4`. Callers want member names that give the cell size in metres, such as `P3_90625m` or `P15_625m`, with the same default level as before.

Right now `Map`'s Friend constructor defaults `pp` to `PrecisionOfPeano._8`, and its summary calls this "precision _8". The parameterless constructor used by SharpSerializer says it leaves `PeanoPrecision` at the enum's zero value, "not _8". `MapSet`'s constructor writes its default as `Level08OrMeter4`. Both appear to name level 8, which is about 3.9 m. I am switching to names built from the cell size in metres, so level 8 becomes `P3_90625m`. I will update the default and both doc comments in `Map` so the text matches the code. The default level itself stays as it is, and the zero-value behaviour of the parameterless constructor does not change.

Any other reference to the old member names has to move too. I still need to check whether SharpSerializer writes enum values by name. If it does, saved .pmsx and .plsx files that contain old names would probably no longer load. Tests should pin two things: `New Map(list)` yields `P3_90625m` with zoom level 0, and a map set saved at `P15_625m` reads back with that same precision.